The daily report only fills its per-day credit rows. For the chosen day, its three lists stay empty: the cash and bank received and paid, each bank's balance, and the creditors. The sums under them also stay empty: received, paid, difference, voucher count, bank total, creditor total, and the overall remainder. A user who opens the report to see where the day's money came from and went, what each bank holds, and who is owed gets nothing useful there. Refresh should fill all three lists and their totals for the chosen day. It must also work under Mono, where the grids currently lose their lists.

The refresh loop in DailyReport unbinds the grids and clears the data set. It fills one DailyCredit row per day, with cash, bank and remainders, and then rebinds. Nothing in that path adds rows to DailyInOut, TitleValue or Creditors, and nothing sets lblDaryaft, lblPardakht, lblBaghi, lblTotalItem, AccRialLabel7, AccRialLabel4 or AccRialLabel1. The grids grdDaryaftPardakht, grdMojodiBank and grdTalabkaran show lists that hang under a DailyReport row, so they stay blank. I'll add one step after the loop. It sets AccRialLabel1 to TotalRemainder, adds a single DailyReport row, and fills the three child lists under it from the chosen day.

For received and paid, I read the day's voucher lines. I join AccDocItem to its header on dbo.DatePart(DocDate) = @Day and order by HeaderID and ShowOrder. Each line's title is the deepest one it has: the second detail, then the first detail, then control, then total. I group the lines by voucher. A line counts as cash or bank when it sits under Company.TotalAccountCash or TotalAccountBank, where a zero level matches anything. A TotalID of 0 means the account is not configured, so nothing matches it. I skip vouchers that touch neither. From each remaining voucher I make one DailyInOut row:
- cash debit is In, and bank debit is BankIn;
- cash credit is Out, and bank credit is BankOut;
- From names the other lines with a nonzero credit, and To names the other lines with a nonzero debit.

A pure cash-to-bank transfer has no other lines, so both names come out empty, which seems right.

For the banks, I take every AccList row exactly one level below the configured bank account. I count depth as the number of nonzero IDs among TotalID, ControlID, DetailID1 and DetailID2. Each bank's balance is debit minus credit up to the day, from GetAccountValues. Creditors come from AccList rows of Type 2 or 3, the same accounts the persons' summary uses. I keep only those whose credit exceeds their debit, and the value is credit minus debit. The label totals are then sums over the report row's children.

The binding needs care. The refresh sets DailyReportBindingSource.DataSource to Nothing before clearing. On Mono, a binding source whose source lacks a child list even briefly drops that grid's list for good. That hits DailyInOut, TitleValue, and the Creditors relation. The obvious fix is to rebind each grid after the loop, but that duplicates designer wiring. It is cleaner to stop nulling the source and keep it on the data set while clearing only DataMember, so I'll disable that one line.

A related problem: azDataGridViw's DataSource setter clears DataMember whenever the new source is not a DataSet. A grid bound to the binding source with a relation member would lose that member. So a BindingSource has to be exempt there as well, and the setter's comment should say why.

The test should build a day where one voucher mixes everything:
- Karimi pays 10,000,000 in cash and 5,000,000 into the bank;
- 2,000,000 of the cash goes to Pars Tejarat.

It should read the rows each grid actually shows through DataBoundItem, not the tables, because the Mono binding loss only appears there. I expect one in/out row of 10M, 5M, Karimi, 2M, 0, Pars Tejarat, and lblBaghi at 13M. The single bank should read 215M. Pars Tejarat should appear as a creditor of 9M, and Karimi should not appear at all. AccRialLabel1 should equal the day's RemainderSum. The older dashboard test in BalanceTests probably overlaps with this and can go.